In the loop that links science fields to their prerequisites, the inner loop variable is named `pair2`. That name is hard to tell apart from the outer `pair`, so it is unclear which entry is the dependent field and which is the prerequisite. The loop should say this plainly while behaving exactly as it does now.

The loop goes through every entry of ScienceFieldProgressInfosDict, and for each ItemSF in the entry's RequiredScienceFields it scans the dictionary again. When an entry's ItemSF is the same reference as the required field, it adds the outer info to that entry's LeadScienceFieldProgressInfos and adds the matched info to the outer entry's RequiredScienceFieldProgressInfos. The inner variable `pair2` says nothing about its role, and that makes it easy to swap the two Add calls. I am renaming it `candidatePair`, because it is the candidate being tested against `r`. This matches the other descriptive renames of numbered locals going in alongside this one.

Nothing else changes. Matching stays by reference, so a required field that is missing from the dictionary is still skipped silently, as the existing comment says. Extracting a lookup helper is more than a rename needs. A test should check that the lead and required lists come out the same for a small prerequisite graph.